When a call is bridged, the agent's device never gets a link time. That happens both when the agent dials out and when the call comes in, so the talk start stays unset. The connect moment should be stamped on the agent's device when the bridge event arrives, so that talk-time tracking and call records are correct.

In the event handling for a bridged call, the code looks up the agent's entry in allDeviceLists by dialExten. It sets the linked party's number from dstcallerid or srccallerid. Then it is supposed to call setLinkTime(DateTime.Now) when callState is "Link". The comparison is against " Link", with a leading space, so Equals never matches the state the code actually receives. The link time is never set in any of the three places.

The fix is to compare against "Link" exactly in all three spots. I'm not trimming callState or switching to a looser comparison, because the other states are probably compared as exact strings elsewhere, and I'd rather stay consistent. I should check how callState is parsed to confirm it carries no leading whitespace. I also want to grep for other " Link" literals. A test should dial, answer on both sides, and assert that the device's link time is set once the call shows as in use, for both outbound and inbound directions.